Assigning a CurriculumVitae object to the navigation property of an entity currently does not stick. The property reads back as null right afterwards whenever the object's CVId differs from the entity's current CVId. Assigning a related object should keep it and set the key in one step. The same problem affects the other key/reference pairs in the entity classes.

The CurriculumVitae setter stores the new object in _entityData, raises its change event, and then copies value.CVId through the CVId setter. That setter only does work when the id actually changes. When it does, it writes the new id and then nulls any cached CurriculumVitae, with no check on whose id that object carries. So the object just assigned is the one that gets thrown away. The comment above the call even describes this undoing. I don't want to move the key copy ahead of the reference store, because that would shift when the change events fire relative to each other. The better fix is to clear the cached object only when its own CVId differs from the new value. A stale object is still dropped, and a matching one stays. If the new key is null, a non-null cached object's id should differ from it, so it is still cleared.

The same unconditional clear appears in the sibling entities for CurriculumVitae, SkillLevel, City, Country, SubIndustry and JobSeeker. Each of those gets the matching id comparison, and each stale comment is rewritten to match. A test should check three things. Assigning a CV with a different id keeps the reference and updates CVId. Setting CVId directly to another id clears a mismatched cached CV. Assigning null leaves CVId unchanged.